The validity computations in this part of CAttributeComputation clear a flag on the attribute before informing observers, but they name it differently from the other partial files of the same class. Those other files use other names for what is meant to be the same dirty marker. Probably only one of these names exists in the shared flags enum, so the partial class does not build, or an attribute stays marked pending after its value is computed. Every validity computation here should clear the same dirty flag the rest of the class uses, so observers see a settled attribute.

Each StartCompute validity routine in this file follows the same shape. It decides a boolean from the block's state and writes true or false into the CAttrValueBoolean. It then calls AttributeDelFlags with global::Types.tAttributeFlags.ATT_INVALID and finally calls AttributeInformObservers. The comments stress that order: the flag goes only after the value is written, so an observer sees the final value with the flag already gone. They also say the flag is cleared on every path, including when the block is not instantiated and when the result is false.

The trouble is not the order but the flag's name. CAttributeComputation is a partial class spread over several files. The sibling files clear FLAG_SERVICE_NECESSARY, Dirty_AttributeComputation and afUpdatingValue at the equivalent point. All of them mean "this attribute has been recomputed and is no longer pending," yet the partial files do not agree on what to call it. Probably only one of these members exists in tAttributeFlags, and whatever sets the pending flag before a StartCompute runs uses that member. I still need to check what the enum currently defines. Either the file fails to compile against the enum, or it clears a bit nobody set and leaves the real one standing.

I'm settling on tAttributeFlags.attrFlag__Dirty as the one name across all partial files. One could keep a per-file alias or map the old names onto the same value in the enum. That would keep several names for one bit and hide the same drift next time. A plain rename at every call site keeps the ordering guarantees intact: the write stays before the flag removal, and the notification stays last. In this file I only change the flag argument. Every branch structure, every false default and every observer call stays exactly as it is.

The edge cases are the paths that write false: the "else" branches where the block or parameter does not qualify. The comments promise the flag is cleared on those too, and since the call sits after the if/else rather than inside it, the rename covers them automatically. No routine here returns early before the flag call, so none is left holding the old name.

The same unification has to reach the siblings. They need the flag rename at each AttributeDelFlags call, and eOnOfflineIdx members ACT and Offline need to become online and offline so the online/offline checks match the enum. Duplicate members declared in more than one partial file, such as Attribute_const and m_DeviceInteraction, have to go so the class compiles once the files are merged. The base interface has to be named the same way in each declaration. The comments in this file still mention ATT_INVALID by name, and I should reword them so they do not point at a flag the code no longer uses. The files not in front of me right now also need a search for any remaining old flag names.

A test should pin down, for each validity attribute, that after StartCompute runs the value holds the expected boolean and the dirty flag is no longer set. It should cover both the qualifying and non-qualifying branch, including a non-instantiated block. An observer registered on the attribute should see the new value and find the dirty flag already cleared when it is called.